When photos are imported from a zip archive, the process-wide current directory is switched to the archive's folder and never restored. Photos saved under a relative CONST_REPDATA then end up in the wrong place. The import should read the archive from its folder without moving the working directory, so photos land where the rest of the application expects them.

Today ExtraitZipPhoto calls Directory.SetCurrentDirectory(baseDir) so that the bare targetName resolves inside baseDir for File.Exists and the later zip read. It does save olddir from Directory.GetCurrentDirectory first, but CONST_REPDATA may be relative, and every save under it resolves against the current directory. So while the current directory points at baseDir, photos go under baseDir instead of the data folder. Anything else in the process that uses a relative path is affected the same way.

Rather than changing the directory and trying to restore it, I build the full path once by prefixing baseDir to targetName. That leaves the current directory alone. This concatenation assumes baseDir already ends with a separator, so I should check the callers to confirm it does. The "non trouvé" log message will then show the full path, which helps. olddir may become unused, and any later code that relied on the switched directory needs a look. A test should import a zip stored in a folder other than the working one, check that the photo files appear under CONST_REPDATA, and check that the current directory is the same before and after the import.